The rocket projectile's explosion code in balaFoguete declares its hit collider array as null and assigns it on the next line. It should be a single declaration with the overlap-sphere result, matching the tidier style elsewhere. Explosion behaviour must not change.

Inside the explodiu guard, the explosion first sets explodiu to true. It then declares hitColliders as a Collider array initialised to null and immediately assigns it the result of Physics.OverlapSphere around transform.position with radius radiusExplo. The null initialisation does nothing, because the variable is overwritten before any read. Folding the two statements into one declaration with the OverlapSphere result makes the intent clearer and removes a line that invites doubt about whether null is ever observed. OverlapSphere returns an array, so the loop over hitColliders.Length can be left alone.

Nothing else in the method needs to move. The filter on the "Player" tag and on atingido, and the damage formula built from gameManager.drocketLauncher and distance, stay as they are. Any test should confirm the result is unchanged: colliders within radiusExplo, apart from the player and the directly hit object, still receive addDano once per explosion.